The Initialize-* model cmdlets, including Initialize-VsphereClusterNodeVMDeploymentConfig, take their verb from VerbsCommon. PowerShell defines Initialize under the Data verb group, not the Common one, so these declarations should point at the right constant and compile cleanly. The cmdlet names users type must not change.

The Cmdlet attribute on InitializeVsphereClusterNodeVMDeploymentConfig names its verb as VerbsCommon.Initialize. In System.Management.Automation, VerbsCommon has no Initialize member. Initialize belongs to VerbsData, so the reference probably fails to compile, or at best uses the wrong verb group. The fix is to point the attribute at VerbsData.Initialize. That constant is the string "Initialize", so the cmdlet name stays Initialize-VsphereClusterNodeVMDeploymentConfig. The noun, ConfirmImpact.None and the OutputType attribute stay as they are.

Typing the literal "Initialize" would also work, but the rest of the code uses the typed verb constants, so switching to VerbsData keeps it consistent. The same mistake sits in many sibling Initialize-* cmdlets, such as Label, Tag, Tier0, ChildTier1 and Footer. I will search the whole project for any remaining VerbsCommon.Initialize and fix them all in one go. A test should check that each of these cmdlets still reports the verb "Initialize" with an unchanged noun, so the exported command names stay the same.